When an order window opens from a scrip that has only one side of the quote, it can throw. For example, a BUY where only the buy price is filled, or a SELL where only the sell price is filled. The empty price string gets converted anyway. Also, in the second constructor a BUY order always starts with a quantity of 0 and never gets the market lot, unlike the first constructor. Opening should not crash on a one-sided quote, and BUY orders should default to the market lot in both constructors.

Both constructors guard the price block with a check that either SelectedScripSellPrice or SelectedScripBuyPrice is non-empty. Inside that block, though, BUY unconditionally converts SelectedScripSellPrice and SELL converts SelectedScripBuyPrice. If only the other side is populated, Convert.ToDouble gets an empty string and throws. The outer check lets that case through. I'll make each branch check the length of the string it actually converts, and fall back to 0 when it is empty. That matches what the price is when neither side is present, probably, though the else branch still needs a look to confirm it yields 0. I'm keeping the existing outer check and the per-side choice as they are, rather than falling back to the opposite side's price. Using the wrong side of the book would be a silent mispricing.

In the second constructor, only SELL reads SelectedScripSellQty. BUY leaves Quantity at 0. The following check is strictly less than zero, so BUY never receives mktLot. The existing comment says the first constructor uses <=. I'll switch to <= so a zero or negative quantity takes the market lot when mktLot is non-empty. I'll also update both comments. A SELL with an explicit 0 quantity will now get the market lot too, which is consistent with the first constructor.

Tests should cover the following. BUY with only a buy price and SELL with only a sell price construct without throwing and give dblPrice 0. BUY in the second constructor gets mktLot as its quantity. An empty mktLot leaves the quantity at 0. A SELL with an empty sell-quantity string still throws, as the comment says.